The messaging and tasks screens misbehave in ways the test stand does not catch. After a user reads their last unread message, the Messages menu entry should drop its count entirely. Reopening Messages or Facility Tasks should land on the folder last chosen, and going back from there should reach the folder list. A Reply All should arrive in every original recipient's Unread folder, not just one. These are everyday flows for facility staff, and regressions in them go unnoticed today.

The existing Reply All test only checks that the reply reaches the Unread mailbox of the recipient ending in 104. A reply that reached one person and dropped the rest would still pass. I'll loop over both recipients, 104 and 105, and assert that "RE: Holiday schedule " is in each one's Unread folder. That pins the "all" in Reply All without adding a separate test.

For the menu count, I log in as "aide" and go through Messages: Unread, then "Uniforms", then "Mark as Read". If that was the aide's only unread message, the menu line should read "| Messages" followed right away by a line break. Matching on Environment.NewLine is what separates an empty badge from a stale number left after the label. The test probably depends on the aide having exactly one unread message in the seeded state, so I need to check that.

For the remembered folder, I choose Unread, switch to Alerts, and reopen Messages. The visible leaf should be UnreadMessagesPage, and "back" should give MessageFoldersPage. That proves the folder was restored on top of the folder list, not put in its place. Facility Tasks gets the same check with All Tasks, TasksPage and TaskFoldersPage. Related changes go in at the same time: the saved menu page is now restored only when the next user's menu contains it, and the other test files get coverage for that, for push tokens and for the resident task badge.